In single-line mode, the line composer should accept exactly one line and then stop. In some cases, probably when a closed line is not kept in the stored lines, it accepts a second line. Measurements or drawing then come out for more than one line. Any later line after the first should be refused and layout marked as stopped, every time.

Right now, FlushLine in single-line mode refuses a line only when stopped is already set or when this.lines.GetCount() is above zero. So it uses the stored-lines count to decide whether a line has been closed. That holds only if every accepted line ends up in lines. The rest of FlushLine takes different paths for measureOnly and for empty lines. I still need to check whether some of those paths return or skip storing. If they do, the count stays at zero and a second FlushLine gets through. I would rather not rely on the list contents at all.

So I'll add a private bool that records that a line has been accepted. It is set in FlushLine right after the single-line check passes and cleared in the layout entry point next to stopped. The refusal condition also checks it, while keeping the existing checks. Multi-line mode skips the check, so it is unaffected. A test should lay out text that wraps, in single-line mode, both with and without measureOnly. It should confirm that only one line is produced and that stopped is set. A second layout run on the same composer should also accept its first line again.